Every command in the Marchandise data adapter setup is first given a freshly built SqlConnection, which the next line overwrites with Connect. That throwaway connection does nothing. It clutters the code and makes readers wonder whether a separate connection is meant. The same pattern appears in the other data-access classes. The setup should simply attach Connect to each command, so the intent is clear and no objects are created only to be discarded.

In the Marchandise setup, the SelectCommand, InsertCommand, UpdateCommand and DeleteCommand of DtAMarchandise are each built the same way. A new SqlCommand is created, its Connection is set to a brand-new SqlConnection, and on the very next statement it is reassigned to Connect. The first assignment has no effect. The connection is never opened and has no connection string, so it is discarded immediately. The net behaviour is already that all four commands run on Connect. So the fix is to drop the intermediate assignment and keep the Connect one. I am not wrapping anything in a helper or passing Connect into the constructor. The rest of the data layer uses the same line-by-line style, and keeping this block parallel to its siblings keeps the edit small and reviewable.

The same redundancy exists in the Adresse, Machine, MatiereComposition, MarqueVehicule and Pesee adapters, and probably others. They need the identical cleanup. Where a comment describes the overwrite, it should be reworded to just state that the command uses Connect. Behaviour should not change, because the discarded connection was never used. A test only needs to confirm that each adapter command's Connection is the shared Connect instance and that fill and update through the stored procedures still work.